The slide managers that recycle background pieces name the parsed child index `_int`. That name says nothing about what the value is, even though it picks the array slot. The variable should get a clear name so the recycling logic reads plainly. Behaviour must stay exactly the same.

In SlideManager3.Update, each child g of BGObject is checked. Once it is more than 34 units behind the player, its name is parsed with Convert.ToInt32 into `_int`. LinePosition then goes up by 22.5, BGObject[_int] is moved to it, and BGBuildingNum goes up. Last, g itself gets the same X. The value is really the child's index into BGObject, as the comment about names matching indices says, so I'm renaming it `index` and updating that comment too. SlideManager and SlideManager2 use the same `_int` pattern with the same meaning, so they get the same rename to keep the three consistent.

This is a pure rename, so the logic stays exactly as it is. That includes the slightly redundant double assignment in SlideManager3, which the existing comment already explains. Nothing new is introduced, so no test needs to change. A quick check that the scenes still move pieces forward as before is enough, and the compiler will catch any usage I miss.